Validating a country of origin throws instead of giving a validation result when no instance of this class has been constructed yet. The check should work on its own, without depending on a constructor having filled the shared country-code list first.

The static `_orszagKodok` list starts out null. Every constructor reloads it, and `SzarmazasiOrszagEllenorzes` calls `_orszagKodok.Any(...)` with no guard. If the check runs before any constructor has run, `Any` throws an `ArgumentNullException` on the null list instead of returning an error message or an empty string. The doc comment even records this reliance on a constructor having filled the list.

I'll make the check lazy-load the list itself when it is still null. It will open a `UnitOfWorkGlobalDb` and take `sOrszId` from `Alapadatok.ListsclsOrszagok()`, probably the same query the constructors use. That is simpler than making callers construct an instance first. Constructors keep reloading the list as they do now. The exact, case-sensitive match stays as it is, so null or "hu" still fails. I'll update the doc comment to match.

A test should call the check with no prior construction and get a proper message for an unknown code and "" for a valid one.